The CalvoNor.Net project folder is no longer named "008_CalvoNorNet" but "CalvoNor.Net". The test helper that gathers hole text IDs from the project's sources still looks for the old folder name. It walks upward without finding it and breaks the tests. The tests should locate the renamed folder again.

HoleTextIds starts at the test assembly's directory, taken from CodeBase. It climbs parent directories until one contains a "008_CalvoNorNet" subfolder. It then reads CalvoNor.Net.csproj there, collects the Compile Remove entries as excluded full paths, and enumerates the remaining *.cs files under src. After the folder rename, no ancestor contains the old name. Path.GetDirectoryName eventually returns null, so the loop fails instead of finding anything. The fix is to look for "CalvoNor.Net" both in the loop condition and in the following Path.Combine.

I keep the upward search rather than hard-coding a relative path, so build output depth still doesn't matter. The csproj name and the src layout are unchanged, so nothing else in this helper needs adjusting. The old folder name also appears in the doc comment of the main-window tools test class, which refers to the SampleDatabase copy. That comment should name CalvoNor.Net/SampleDatabase too. Any other references to the old folder elsewhere in the tests still need a search. The test should pin down that HoleTextIds yields IDs again and doesn't hang or throw.